On a tablet, the schedule pattern editor shows the pattern list beside the chart in a modal, but the list's Done button does not take the user back to the schedule list. The user is left inside the editor. I want Done on that list to close the modal and return to the schedule list. Adding a pattern from the list on a tablet must still save to the controller and show up in the list. The tests today only run with the phone layout, so tablet behaviour is never checked. They should also confirm that the pattern setting rows show the values the user picked.

The schedule tests all start through `StartOnIntranet`. It logs in as admin on the intranet, restarts the app, and waits for a `ZonePage`. That only fits the phone layout. `OpenSchedules` then taps Room 101 only when `app.CurrentPage` is itself a `ZonePage`. On a tablet, the restarted app probably opens as a master/detail page: the zone list sits in the master's navigation stack and an `OperationPage` is the current page. The current helpers would hang waiting for a `ZonePage`, or would skip the zone tap.

I'll give `StartOnIntranet` an idiom parameter that defaults to `TargetIdiom.Phone` and pass it to `Restart`. Existing callers then keep the phone behaviour without any edits. After the restart, the helper waits for either a `ZonePage` or an `OperationPage`. `OpenSchedules` also has to find the zone list when it is not the current page. On a tablet, I'll walk from the current page's `Parent.Parent`, treat that as a `MasterPage`, take its `Master` as a `NavigationPage`, and use that page's `CurrentPage`. I prefer this to a separate tablet-only helper, because the rest of `OpenSchedules` (waiting for two rows, tapping row 0, then "Schedule") is the same on both layouts.

The real fault is in `PatternListViewModel`. `PerformBack` is a plain auto-property, and `PatternMasterPage` assigns it only after the list page is already bound. The toolbar item's binding therefore reads null and never learns that a command arrived, so Done does nothing. I could move the assignment in the page before the binding is set. That ties correctness to statement order in the page, though, and any later reordering would quietly break it again. Instead, the property will use a backing field and `SetProperty`, so a late assignment is announced and the binding picks it up. I'll add a short comment saying why it notifies. `PerformAdd` and `PerformEdit` stay as they are, since nothing shows they are set late.

The new tablet test opens the schedule list and views the second schedule, then waits for `PatternViewPage`. It reaches the list through the single modal: a `PatternMasterPage`, whose master is a `NavigationPage` holding the `PatternListPage`. It waits for the second group to hold three patterns and triggers `PerformAdd` on the third. On the resulting `PatternSettingPage` it sets On and saves. It then asserts that the controller's first master schedule has three weeklies and the list group has grown to four. Finally it activates the list's single toolbar item. It expects the modal stack to be empty and the current page to be `ScheduleSelectForAndroidPage`. That last check is what pins the Done fix.

There are edge cases. The test relies on the list having exactly one toolbar item and on the modal stack holding exactly one page. If either assumption changes, `Single()` fails loudly rather than testing the wrong thing, which is what I want. The parent walk in `OpenSchedules` uses null-conditional steps after the first `Parent` and `as` casts throughout, and it runs only when the direct `ZonePage` check fails, so on a phone the direct `ZonePage` check is tried first.

While I'm in the existing ventilation-pattern test, I also want to pin down what the setting page shows before its final Done. For the on/off, mode, inhibit, return-back, save and ventilation commands, I'll find each `CommandBindableViewCell` whose `Command` matches. I'll then read the text of the second label in its `StackLayout`, expecting "On", "Heat", "Prohibited", "Setting", "50" and "Heat exchange". This catches rows whose summaries fail to reflect the picks.